The partial files of SelraTorElements route their internal work through short private names such as xo, yt, wo, yc, yg, xt, yu and wj, plus a vr property for the not-assigned layer. Nothing says what these names do, so reading a method such as the container-adding or connector-removing code means jumping to another file to decode each call. I want every call site to use descriptive names that state what is raised or done, with no change in behaviour: the same events, in the same order, under the same conditions.

Right now this file calls one-line private members that only forward to a real member. xo forwards to OnTextLabelAdded, yt to OnPublishedConnectorsAdded, yu to OnPublishedConnectorsRemoved, xt to OnVariablesDeleted, wo to RemoveVariables, yc to NotifyContainerCreated, yg to NotifyConnectorsAdded, and vr is a property whose getter and setter simply read and write mNotAssignedLayer. The public AddLayer overloads both go through an internal wj. The extra layer adds nothing: each alias this file uses has the same parameters as its target, and the alias region is labelled as names used by the other partial files.

So the fix is to call the targets directly and drop the forwarders. I could instead keep the aliases and just rename them to readable names, but that still leaves a useless hop for each call, and the real members already have clear names. The one forwarder worth keeping as its own method is the client-added raiser, which has its own SuppressEvents check and body; it gets a descriptive name, and wj and wk, which hold real logic, get descriptive names too (AddLayerCore, AddDesignBlocksToLayers). The vr property goes away, and code uses mNotAssignedLayer directly, with the comments that mention vr reworded to match.

Since the aliases only forward, behaviour must stay the same, and I have to keep each argument exactly. RemoveVariables keeps the literal false, so removing an output connector's variables inside the loop stays silent and the single combined variables-deleted event is raised later. The null-conditional on the not-assigned layer stays, so a container with no layers is still handed over only when that layer exists, even with events suppressed. AddLayer keeps passing true for sendEvent. Once the alias region is gone, every other partial file that still uses it must change in the same step or the build breaks: the layer and variable code, the removal and paste code, and whatever used the removed event-field aliases (th, ti and the rest, which the alias region tied to the loading file). That last one needs a look.

Tests should pin down the ordering and conditions that the comments describe. Removing connectors raises variables-deleted before connectors-removed, with duplicate variables collapsed by Distinct, and raises nothing when sendEvent is false. Adding connectors that adds none stays silent. Adding a container raises container-created before connectors-added, and skips the latter when the container has no connectors. A container with no layers ends up in the not-assigned layer when that layer exists. AddLayer raises layer-created once.